Record classes such as Obstacle still use RecordEditForm, which is a form type, to check whether IDs have values and to type the clones that come back from CopyShallow. Every class here derives from RecordBase, so the data layer depends on UI editing code it has no need for. These uses should go through the record base type instead, so the record classes have no tie to the edit form.

In Obstacle, the constructors call RecordEditForm.HasValue on ObstacleId before assigning Guid.NewGuid(). HasPotentialParentInCollection also calls RecordEditForm.HasValue on ParentObstacleId. The deep-copy method stores the result of CopyShallow in a local typed as RecordEditForm and then casts it to ChildObstacle. The class derives from RecordBase, so reaching into the form class for a value check makes a model type depend on an editing form. The other record classes (Intention, Environment, Belief, Risk, Objective, the email and history records and the rest) follow the same pattern.

I will qualify the HasValue calls with RecordBase and type the clone locals as RecordBase. That means HasValue has to be available as a static on RecordBase and CopyShallow has to return something assignable to RecordBase. Both probably live in the base class or in files not covered here, so I need to check them. Using the inherited type keeps each call site the same and avoids a separate helper class. The behaviour should not change: an ID is regenerated only when it has no value, and the casts to ChildObstacle stay as they are. A test should check that a new Obstacle with an empty ID gets a fresh Guid, that an existing ID is kept, and that CopyDeep still produces a ChildObstacle.